The claim list page always opens the low-resolution Add Claim and View Claim pages. This happens when a user creates a claim, edits a drafted claim, or opens a claim from either list, even when the app is running a window for another resolution. Those screens then look wrong or cramped on larger displays. Navigation from this page should open the version of each page that matches the current window's resolution. When no version exists for that resolution, it should fall back to the low-resolution page as it does now.

Right now the four navigation points in this page construct their targets directly with `new AddClaim(...)` and `new ViewClaim(...)`. Because the page lives in `SelsaVel.Views.LowResolution.Home`, those names resolve to the low-resolution types. The window has no say in which layout the user gets. The window class already has `FindPage`, which takes a relative name such as "Home.AddClaim". It works out the resolution segment from the runtime type's namespace and returns that resolution's page type, or the LowResolution one if none exists. That is the lookup I want. It is currently private, so I need to make it internal before this page can call it through the `window` reference it uses.

I will resolve the type with `window.FindPage("Home.AddClaim")` or `window.FindPage("Home.ViewClaim")` and create it with `Activator.CreateInstance`, passing the same arguments as today. `NavigationService.Navigate` accepts an object, so no cast is needed. The alternative is to branch on resolution here or add a factory per page. Either would duplicate the lookup `FindPage` already centralises, and each new resolution would mean editing this page again.

The cost is that constructor matching moves from compile time to run time. Every resolution's AddClaim must expose the two-argument and the five-argument constructors (token, edit response, user, "1", draft id), and every ViewClaim must expose the four-argument one. Otherwise `Activator` throws a missing-method error. That needs checking against the other resolution folders. Overloads with equal argument counts would also need care if an argument like `respUser` were null. A test should run this page under a non-low-resolution window and assert that each of the four paths navigates to that resolution's page type. It should also confirm the fallback to LowResolution when a resolution lacks the page, and that the draft id and tab index still reach the target.